The player state classes still identify themselves and their transitions by old state names (Charge, Fall, Walk, Stuned…) that no longer match what the state master calls those states (Burst, Air, Run, Stun), and Offblast borrows Projectile's name. States should be named consistently so transitions reach the intended state.

Inactive currently sets `this.Name = StateName.Inactive` in Awake. Its transitions go to Charge on Thrust, Fall on Fall, Walk on Move and Idle on Ground. I want every state identified by the identifiers the master owns, which double as indices into `states`, as Offblast's new comment puts it. Keeping a separate enum alongside the master's own naming lets the two schemes drift apart. Offblast registering under Projectile already shows that drift. So Inactive takes `PlayerStateMaster.INACTIVE` as its name, and its handlers map to BURST, AIR, RUN and IDLE. Those are the same destinations under the master's names. I still need to check how the `name` field relates to the `Name` that other states read through `LastState.Name`.

This can't be done one class at a time. SwapState targets and `LastState.Name` comparisons in Idle, Jump, Goal, Offblast and the other states have to use the same scheme. Otherwise checks like Idle's landing-on-AIR or Jump's WALL/CLING branches silently stop matching. A test should drive Inactive through Thrust, Fall, Move and Ground and assert it ends up in Burst, Air, Run and Idle. It should also assert that Offblast now reports its own name and not Projectile's.